The cloud-save code that commits played time uses cryptic one-letter locals (s, i, re) and a redundant double cast, so it is hard to read and review. Give them descriptive names without changing what gets committed, matching the naming cleanup happening across the codebase.

The save path takes the seconds elapsed since _lastSavedTime, resets the timestamp, and adds the elapsed span to _openedMeta.TotalTimePlayed. It then builds a SavedGameMetadataUpdate carrying that played time and calls _client.CommitUpdate with the current UserProgress bytes and the OnSavedGameUpdated callback. The logic is fine. The problem is that s, i and re say nothing about what they hold, which slows down anyone tracing how played time gets persisted. I'll call them playedTime, builder and update. The explicit (double) cast on t can go, since a float converts implicitly to the double that TimeSpan.FromSeconds expects.

This is a rename plus dropping the redundant cast, nothing more. Evaluation order, the arguments passed to CommitUpdate and the callback all stay exactly as they are. The locals are confined to this block, so no other code depends on the names. Behaviour should be unchanged, so the existing save flow is enough to confirm it still compiles and commits the accumulated played time.